In MeshGlitchScript, the field holding the random offset range for vertex glitching is named `s`. That name says nothing about its purpose, so anyone reading `Glitch` or `FixedUpdate` has to trace its use to learn it bounds the random jitter. Give it a name that says what it is. The glitch behaviour must stay exactly the same.

Today the class keeps a float field `s` that both the `Glitch` coroutine and `FixedUpdate` set to 0.2f before looping over `vertices`. Each pass offsets the original positions in `vPos` by `UnityEngine.Random.Range(-s, s)`, divided by 2 in the coroutine and by 4 in `FixedUpdate`. So `s` is the half-width of the random jitter before scaling, and a one-letter name hides that. I'm renaming it to `jitterRange`, which reads naturally at both call sites. I'm only renaming: the 0.2f assignments and the / 2 and / 4 divisors stay exactly as they are. Making the value a serialized field or a local would also help, but that changes the Inspector surface or the structure, and this task is about readability only.

The field is private by default, so no other script should refer to it. A quick project search is still worth doing in case something reaches it by reflection or name. Every use inside the class has to change together: the declaration, both assignments and all four `Random.Range` calls. Behaviour is unchanged, so a test only needs to confirm the class compiles and that vertex offsets stay within the same bounds as before.